The test helper that picks a date and time in the date-time calendar popup sets the time straight on the popup's view model, skipping the time picker. The time should be chosen through the picker control itself, as a user would, so a broken binding gets caught.

Today the helper waits for SelectDateTimeCalendarPopup to show. It sets the day on the SfCalendar found by name "calendar", then writes an ObservableCollection of the hour and minute, each formatted "00", into SelectDateTimeCalendarPopupViewModel.SelectedTime, runs AgreeCommand, and waits for the popup to close. The date goes through a control but the time does not. If the time picker's binding to the view model broke, the test would still pass. The other picker tests are moving the same way, opening pickers from their real callers rather than by name.

I'll find the CustomTimePicker among the logical children of popup.Content by type and set its SelectedItem to the same hour/minute collection. Searching by type means the picker doesn't need an x:Name, and Single() fails loudly if there is no picker or more than one. AgreeCommand is still run through the view model, so the time only arrives if SelectedItem really reaches SelectedTime. A caller then checking the picked hour and minute pins that down.